The shared data types such as AppVersionInfo and MasterItem now live in the WELVOVEX namespace, not JCL. GetAppVersionInfoRequest still names JCL.AppVersionInfo and fails to compile. It should read the version response into the WELVOVEX type so the project builds again.

Right now GetAppVersionInfoRequest fully qualifies JCL.AppVersionInfo in two places. The first is the generic argument passed to JsonConvert.DeserializeObject, which turns an empty object body into an empty string first. The second is the field type on ResponceObject. AppVersionInfo is now declared under WELVOVEX, along with AssetBundleInfo and UpdateMode, and other files are switching from using JCL to using WELVOVEX. So the JCL qualifier probably no longer resolves.

I keep the explicit qualifier, now WELVOVEX, and do not add a using directive. That is how the file already names the type, and it mirrors how ChooseSkillItemData and SpecialItemStore qualify MasterItem. I leave the Data != "{}" handling as it is. A test should check that a sample version body, with applicationVersion, assetVersion, mode and AssetBundleInfos, fills appVersion. Any leftover JCL references elsewhere still need a search.